In endless mode, once every wave is done and no enemies are alive, the next map chunk can get prepared more than once, which stacks up duplicate waves. Building a chunk also breaks when one of the map's child objects has no Spawner component. Each cleared wave should produce exactly one new wave, and chunks with non-spawner children should load cleanly.

The per-frame check calls PrepareNextWave whenever allWaveDone is true and IngameEntityManager reports no live enemies. Nothing stops that condition from staying true on the frames before the new wave's enemies exist, so the next chunk can probably be built again and again. I'll add a bool, m_IsPreparingNextWave. I set it just before calling PrepareNextWave, and the spawn condition also checks it. The routine that finishes the chunk clears it after the new EndlessWave is added to m_EndlessWaves. Clearing it only at that point means the guard covers the whole build. I still need to check whether PrepareNextWave finishes inside the same call or later. If it finishes later, the guard is what keeps it to one wave. A test should show that several frames with zero enemies produce only one new EndlessWave.

Separately, the loop over mapObject.transform reads spawner.m_SpawnerObject without checking for null. Any child that has no Spawner component throws at that point. I'll skip those children so decorative or helper objects can sit under the map without failing the build.